The local variable names in the spreadsheet loading code of HumanFactsManager are confusing. The loaded asset is called `resourceLevelFile` even though it holds the names spreadsheet, not a level. One column is read into `firstName` and the next into `firstFNAme`, so you cannot tell from the names which list is for men and which is for women. I want names that describe what each variable holds, with no change in behaviour, so the parser is easier to read and safer to edit. Other managers with similar unclear locals should get the same cleanup.

The loader calls Resources.Load on SpreadsheetPathUnderAssets and casts the result to a TextAsset. It splits the text into lines, then splits each line on tabs. Column 0 is trimmed, capitalised and added to FirstNamesM. Column 1 gets the same treatment and goes into FirstNamesF. Column 2 is the last name. The logic is fine, but the locals mislead: `resourceLevelFile` suggests a level file, and `firstName` against `firstFNAme` hides the male/female split that the target lists make clear. I am renaming them to `spreadsheetAsset`, `maleFirstName` and `femaleFirstName` so that each one matches the list it fills.

I am deliberately not changing anything else. I am not pulling the capitalisation into a helper or touching the column indexing, because the goal is a rename with identical behaviour. Every use of each variable inside the block has to change together, or it won't compile. VersionNumberManager has the same kind of problem: `latestResponse` is really the prefix that gets stripped, so I am renaming it to `latestPrefix`. Nothing public changes, so callers are unaffected. A test should load a small tab-separated sheet and check that the first column lands in FirstNamesM and the second in FirstNamesF. It should also check that the capitalisation is the same as before and that blank cells are still skipped.